Several editor commands (log, power, exponent, n/x-divided-by-y, complement set, single-symbol replacement, and inputs that place the caret into a sub/sup slot) misbehave when they are run against a math area other than the editor's own. The insertion and caret move are supposed to be one undoable step, but in that case a single Undo in the target area does not revert both, and the grouping may land on the wrong undo history. These commands should group their undo steps on the area they actually edit, so one Undo there reverts the whole command.

Each of these command handlers takes a MathArea argument and immediately resolves it through GetMathArea into a local called area. Everything afterwards, InputInner, SetPosition, the caret-anchor lookup, works on that resolved area, except in SingleSymbolOperation. The one exception is the undo grouping: the transaction is opened with this.mathArea.UndoRedo.BeginTransaction(), which reads the instance field, not the local. A comment in the code makes the intent explicit: the insert and the caret move share one transaction so a single Undo reverts both.

That intent only holds when the resolved area happens to be the same object as the field. GetMathArea probably returns the passed area when one is given and falls back to the field otherwise, so in the common case of editing the main area nothing looks wrong. When a command targets a different area, though, the transaction is opened on the field's undo history while the edits are recorded in the target area's history. The target area then sees the insert and the SetPosition result as separate entries, so Undo there reverts only part of the command, and the other history gets an empty or stray transaction. The transaction.Insert call for the position change is also handed to a transaction belonging to the wrong history.

The fix I want is the narrowest one: open the transaction on area.UndoRedo in every handler that already has the resolved local. I considered changing GetMathArea or dropping the parameter and always using the field, but the handlers are clearly written to support an explicit target area, and the rest of most bodies already trusts area. Making the transaction agree with the rest of the body is the consistent choice and does not change which area gets edited. The affected handlers are InputAndUpdateCaret-style input, InputMsubsupAndUpdateCaretOnSup, LogCommand, PowerCommand, ExponentCommand, NxDividYCommand, SingleSymbolOperation and CompletementSetCommand; CompletementSetCommand declares area with var, but it is the same resolved value.

Edge cases: when the argument resolves to the field itself, the behaviour is identical to today, so the main-editor path should not regress. The using blocks still dispose the transaction the same way, so commit-on-dispose semantics, whatever they are, stay as they were. SingleSymbolOperation is worth a second look because its body calls PerformDelete and InputInner on the raw mathArea parameter rather than on area; whether those two can differ depends on GetMathArea, and I should check that before assuming the grouping now covers everything there.

I should also scan the rest of the file for other places that open a transaction or touch UndoRedo through this.mathArea while working on a resolved area, since the same slip could exist in handlers I have not listed. Nothing outside these method bodies needs to change; the UndoRedo and transaction interfaces are used exactly as before.

A test should run one of these commands, say PowerCommand or LogCommand, against a MathArea that is not the editor's own, then call Undo once on that area and assert that both the inserted element and the caret position are back to their prior state. It should also assert that the editor's own area has no new undo entry. A companion test running the same command on the main area should confirm a single Undo still reverts the whole command there.